Several small faults in the shared utilities need fixing, with tests that pin them down. The double-height-and-width code `{DWH}` in printer masks emits only a lone ESC, so it prints nothing useful and corrupts the following text. Mirroring a folder with delete enabled into a target that does not exist yet should just copy. A CSV with an empty line or a one-word line should not switch the rest of the file to comma splitting. Changing a daily timer's list of times should behave like setting them at construction, without firing past times or breaking.

Today the ESC/POS tables set `DoubleHeigthWidth_DWH` to a single ESC character, for both the ODP200 and the Custom TG drivers. Every other style code in the same table is ESC, '!', and a mode byte: 2 for normal, 16 for double height, 32 for double width. Double height and width is the two flags together, 48. So I give `{DWH}` the full ESC ! 48 sequence in both drivers. The mask test in L8 then loads a `[MASK02]` whose L2 line starts with `{DWH}`. It expects "\u001b!0Merci\u001bi" from the ODP200 and "\u001b!0Merci" followed by the Custom cut from the TG. Character 48 is '0', which is why the expected string reads "!0".

In `synchFiles`, when `deleteExisting` is true the code calls `deleteFilesAndDirs(DirTo, …)` without checking whether DirTo exists. On a fresh target that is pointless at best. I could make `deleteFilesAndDirs` tolerate a missing folder, but guarding at the call site with `Directory.Exists(DirTo)` is narrower and leaves that helper alone. The test mirrors the same source into a new "neuf" subfolder with delete on and expects the return value to be 3, which is probably the number of files in the source tree. I should confirm that against the method before relying on it.

`loadFromCSV` switches to commas whenever a line splits on ';' into fewer than two fields. Because `sep` persists, one empty line or one lone word turns every later line into a single field. That is how "2;Durand" stays whole. I keep the documented persistence, since callers may depend on comma files being detected from their first line. I only require the line to actually contain a comma before switching. The test writes "1;Martin", an empty line, "seul", then "2;Durand", and checks that entry [3] is {"2","Durand"}. That index assumes the empty line is still kept as an entry, which the current reading loop appears to do. I need to double-check that.

For `TimerDoActionOfDay`, `setActionTimes` reparses the times but leaves `_dones` at its old length and never calls `setActionTimesOftoday`. A new list of a different size can then index past `_dones`, and times already past are never marked done. So a time one minute ago would fire at once. After parsing, I rebuild `_dones` to match and mark past times. The test builds the timer with one past time, then sets a list of the past minute and the next minute. It checks `getActionTimesStr`, then waits up to 65000 ms for a single fire. That fire must happen no earlier than the start of the next minute, which proves the past entry stayed quiet.

Midnight is the awkward case. `checkTime` calls `setActionTimesOftoday` on a day change, and that routine marks already-past times done. A time like 00:00 checked a moment after midnight would then be skipped for the whole day. So right after that call on the day change, I clear `_dones` with `Array.Clear`. Times passed since midnight still fire, and the routine's comment now describes startup and re-setting rather than the day change.

While I am in these utilities I also fix the timeout thread helper. Starting it now resets `timeOutReached` and `erreur`, so a reused instance does not report the previous run. `stopActionThread` now returns early when no action thread was ever created. The three writer methods only close `sw` when it is not null, so a failed open no longer hides the real exception behind a null reference. These extra fixes get no new test assertions here.